Calling SwapEquip with a src serial that isn't in the bag currently takes the worn dest item off and loses it, since it never goes back to the bag. The swap should do nothing in that case, so a bad or stale serial never destroys gear.

Today SwapEquip only checks that the CharacterEquip category exists, then pulls dest out of worn gear before it knows whether src exists. The doc comment even admits this: if src is missing, the method returns with dest removed and not put back in the bag. Because the order of operations is the cause, the simplest fix is to validate first. I'll return early when the Equip category is missing or doesn't contain srcSerial. I'll do this right after the existing CharacterEquip check and before anything is mutated. I could instead put dest back on the failure path, but that repeats the move logic and is easier to get wrong.

Then I'll update the summary to say the method changes nothing when src is missing. A test should call SwapEquip with an unknown srcSerial and assert that both the worn and bag contents are unchanged. It should also cover a missing Equip category and a normal successful swap.